Buffs cast on an enemy do nothing today. An enemy's guard, attack or other stat boost lands in its status effects, but its total stats ignore them, so an enemy's Guard Up or attack buff has no effect in battle. Players get these buffs, so enemies should too. An enemy with a guard effect should also show a shield on its own object, the same way a player does.

In Enemy, each Total property returns the raw base stat: TotalATK is ATK, TotalGuard is Guard, and so on. The status effects list is never consulted. Player already folds buffs in through its BuffValue helper, which sums the EffectValue of every effect in a category. BuffValue only depends on statusEffects, so I'm moving it up to Character and having Enemy use it. I'd rather do that than copy the helper into Enemy. Enemy's totals then follow the same shape as Player's. ATK and DEF are scaled by one plus the buff and truncated to int. Evade gains an additive buff but is capped at 0.7. Guard, Hit, Penetrate, CritPercent and CritDmg simply add their buff. TotalHP stays as HP. Stacked buffs of one category sum, and with none present the result equals the base value, except that Evade is still capped at 0.7.

StatusEffectManager.Add should give a guard effect a shield icon parented under c.go. It picks the enemy prefab when IsPlayer is false, which means an enemy needs its go set. The test should cover several things. TotalGuard should equal the guard effect's value when base Guard is 0. The shield should be named "enemy shield" and sit under the slime's transform. TotalATK should become (int)(atk * 1.5) after skill 105. Removing the effects should destroy the shield.